When a stub forwards a call whose only parameter is an array of a reference type (an operation Ptg's ToFormulaString operands, or a block list's SetBlocks blocks), the instance observer does not receive that array as one argument. It receives the array's elements as if each were a separate argument. Observers should see exactly the arguments the call was made with, so that recorded calls can be inspected or replayed faithfully.

The observer hook is `IStubObserver.Enter(Type, Delegate, params object[] args)`. In the operation Ptg stubs, operands is a `string[]`, and the generated code passes it straight through. Because arrays are covariant, `string[]` converts implicitly to `object[]`, so C# picks the normal form of the params call and hands the operands array itself over as `args`. For `["3"]` the observer ends up with the single argument "3" instead of one `string[]` argument. The `SetBlocks` stubs in the POIFS storage fakes do the same with their `ListManagedBlock[]`. I will cast each array to `object` at every `Enter` call site. That forces the expanded form, so `args` becomes a one-element array holding the original array. Wrapping it by hand in `new object[] { … }` would also work, but the cast is shorter and reads the same at each place.

The test should go through real rendering rather than calling the stub directly. I will build a `StubValueOperatorPtg` with one operand and a ToFormulaString behaviour that prefixes "-". I will attach a recorder as its observer and render `IntPtg(3)` followed by that operation with `FormulaRenderer`, expecting "-3". The recorder also needs to keep the args it receives. The test then checks that the args for the ToFormulaString call equal exactly one element, the array `{"3"}`.